The sign-in page spells out the full namespace of every core type it touches: the default server constant, the hub client, the account store, and every localized string lookup. The render code is long already, and this repeated prefix makes each line harder to scan, especially where the German and English strings sit side by side. I want the page to refer to these core types by their short names, as other code in the project does, with no change at all to what the page shows or how sign-in behaves.

The `Anmelden` component lives in `Fenvedex.App.Components.Pages` and talks to several types from `Fenvedex.Core`: `Kontospeicher` for the default server and the remembered account, `HubClient` both as an injected service and for the static `Adresse` check, and `Text.L` for every German/English string. Each use is written as `Fenvedex.Core.Something`. That adds nothing the compiler needs if the namespace is imported, and it adds fourteen characters to lines that already carry two long sentences. The error switch after a failed login and the hand-written `RenderTreeBuilder` calls are where it hurts most.

This is purely a readability pass. I am not touching sequence numbers, component parameters, the `_erweitert` logic, the error-code mapping, or any string contents. Every `Fenvedex.Core.Text.L(...)`, `Fenvedex.Core.HubClient`, and `Fenvedex.Core.Kontospeicher` simply becomes the bare type name. The two `[Inject]` properties keep their names (`Client`, `Konten`) and only lose the prefix on their types. The same idea applies in the `Betrieb` helper, where `System.Math.Round` becomes plain `Math.Round`, so the cleanup stays consistent across files.

I could have added a using alias per type, or kept the full names only for `Text` because it is such a generic word. Neither seems worth it. An alias adds another name to learn, and singling out one type would leave the file inconsistent. Shortening everything is clearer, as long as the short names resolve to the right types.

That resolution is the real edge case. The page shortens `Kontospeicher`, `HubClient`, and `Text`, so `Fenvedex.Core` has to be in scope for it. I still need to confirm whether that comes from a using directive at the top of this file or from a project-wide global using, and add one if neither exists. Beyond that, C# searches the enclosing namespaces before the compilation-unit usings. With a file-scoped namespace, that means `Fenvedex.App.Components.Pages`, then `Fenvedex.App.Components`, `Fenvedex.App`, and `Fenvedex` are all searched first. If any of them declares its own `Text`, `HubClient`, or `Kontospeicher`, the short name would silently bind to that type instead, so I need to check. `Text` is the likeliest clash. I also want to make sure nothing imported from MudBlazor or the ASP.NET Components namespaces exposes a type called `Text`. `System.Text` is a namespace, not a type, and is not brought in by a plain `using System`, so it should not interfere. For `Math` in `Betrieb`, the plain name relies on `System` being imported there and on no other `Math` type being in scope. That file probably has implicit usings, but I will confirm the build.

Nothing else has to change. The route, injected services, and markup structure stay identical, so no callers or other pages are affected. If the compiler accepts every shortened reference and binds it to the `Fenvedex.Core` type, the behaviour is identical by construction.

A test has little to pin down beyond the build itself. Still, a bUnit-style render test of `Anmelden` would give useful assurance. It would check that the heading, the email and password labels, and the sign-in button show the expected `Text.L` output. It would also check that an unparseable server address sets the "not valid" message and opens the server field, and that a failed sign-in with `unauthorized` shows the wrong-credentials text. For `Betrieb.Umwandlung`, a quick test that zero started yields "–" and a normal ratio still rounds the percentage confirms `Math` still means `System.Math`.